A sales invoice currently has no record of how it was paid. Users need to see each payment made against an invoice in the order it happened, with its date, the amount paid, and the balance still owed after that payment. Without this, partial payments and outstanding balances cannot be tracked per invoice. The payment records should belong to the invoice and be removed along with it.

FakturaVAT today exposes its lines through the Pozycje collection, an XPCollection read with GetCollection. Nothing on the invoice records payments, so a partly paid invoice looks the same as an unpaid or fully paid one. I want a small persistent child object, stored in its own table (faktura_vat_rozliczenia), holding an auto-generated Id, a back-reference to the invoice, the payment date, the amount paid and the amount left after the payment. Storing the remaining amount on each row, instead of working it out every time from the invoice total minus earlier payments, keeps the history readable as it stood at the time of each payment. It also avoids depending on how the invoice total is computed.

I am modelling it the same way as the other XPLiteObject classes next to it. The class gets a Key(true) int Id and SetPropertyValue setters. A named association links it to a collection on FakturaVAT. I mark that collection Aggregated so the payment rows are deleted with their invoice. The "order they were made" is a promise I can only keep by sorting on Data, or on Id, where the collection is used. The collection does not do that by itself, so I need to check how callers read it. The database needs the new table, probably created by the schema update. A test should save an invoice with two payments, reload it, and confirm both rows come back with their amounts and dates. It should also confirm that deleting the invoice deletes those rows.